The matrix test helper builds a configuration with no host system resources, so tests cannot check anything that depends on them. Without resources, tests cannot assign ports to system resources such as SMU1:HR, cannot exercise duplicate or invalid names, and cannot check profile save and restore of assignments and coupling. Tests also need an easy way to read the matrix's current routes and to serialize a saved map and read it back, so that assignments, coupling and persistence can be covered.

Right now the `Configure(address, folders)` helper builds a plain `MatrixConfiguration`, sets the GPIB address query, and calls `Configure` with a fresh `BusConfiguration` and the folders. No resource set query is installed. The new input-port tests assign "SMU1:HR" to port 1 and expect `SwmToModule(1)` to name it, so the configuration has to see a host with known resources. I'll add a `WithResources` helper that installs a query returning SMU1:HR, SMU2:HR and CMU1:MF, and have `Configure` go through it. I'm making it a separate public method, not just inlining it in `Configure`. That's because the profile tests build their own configurations that go to `Mockup` or use a custom resource-map query before configuring, and they need the same resources without the default path.

Two more helpers are needed. `Routes` dispatches a `QueryStatusSetup` on `config.Mcio` and returns the result as a string. Tests can then assert strings like "(@10101)" against "(@10101,10202)" once coupling is on. `RoundTrip` pushes a value through `XmlSerializer` and back, so a saved `MatrixResourceMap` really survives serialization rather than passing as the same object. The tests should pin down the coupling routes, duplicate and invalid name refusal, and restore through Configure, Mockup and workspace entry. The new using for the generic ServiceInterface namespace is probably where `ResourceDescriptor`, `ResourceDescriptorSet` and `QueryStatusSetup` come from, which I still need to confirm.